The game check service is full of `((JToken)JObject.FromObject(x)).ToObject<T>()` wherever it turns a web response or an answer object into a typed model. Examples are the form-availability check, dropdown and yes/no answers, game check results, the online game check, CWD counties and harvest sample locations. The cast to JToken does nothing and makes each line harder to read. Please remove it so these conversions read plainly. Nothing about what gets deserialized or returned should change.

In every place this service turns an untyped object into a model, it calls JObject.FromObject and then casts the result to JToken before calling ToObject<T>. These objects are web request results, question answers and the online game check response. The targets are GamecheckFormAvailableResult, DropdownOption, GameCheckResult, OnlineGameCheck, GameCheckCwdCounties and DropDownLocations. JObject derives from JToken, so the cast is an upcast. It changes neither the runtime object nor the method that gets bound, because ToObject<T> is declared on JToken and JObject inherits it. The cast is noise, and the uneven spacing (`(JToken) JObject` in some places, `(JToken)JObject` in others) suggests it was copied around rather than chosen.

I could add a small helper, such as an extension that wraps FromObject plus ToObject. It would shorten each call site further. It would also be a new abstraction for a purely cosmetic cleanup, and readers would have to look it up. Deleting the cast keeps the Newtonsoft calls readers already recognise, and each edit stays trivially reviewable.

The edge cases are unchanged, because the evaluated expression is the same. JObject.FromObject still throws if it is given something that serialises to a non-object, such as an array or a primitive. It also still throws on null. This matters in the YesNo branch, which calls FromObject on question.Answer without the null check that the Dropdown branch has. Similarly, the GETONLINEGAMECHECK path passes `result` straight in with no null guard. I am not addressing either of those here. The null checks that do exist stay in place: the one around `result` before the form-availability, game check result, counties and locations conversions, the `answer != null` check, and `r?.ErrorCode == 0`. The caching of serialised counties and locations to the file service is untouched, as is the `return true` fallback when no form-availability result comes back.

Other files may use the same pattern, and I should look for them so the cleanup is consistent. A project-wide search for `(JToken)JObject` should find them. No behaviour changes, so a test only needs to pin down that each deserialisation still produces the same model from a representative payload. One example is a dropdown answer with a numeric Id, which should still map to the expected DropdownOption. Another is a game check result with ErrorCode 0, which should still be returned. Existing tests, if any cover these paths, should pass unchanged.